In the program's batch entry code, one local is named `diagnostic` even though it holds the key used to group files into a shared batch. A second local, `presetName`, is used only once, as a fallback label in the report. Both make the flow harder to read. Tidy these names without changing behaviour.

The value built from `isCustom ? "custom" : preset!.Id` is only passed to `Batching.TryJoin` as the key that lets quiet invocations join one batch. It is not diagnostic output, so calling it `diagnostic` misleads anyone reading the quiet path. I'll rename it `batchKey` at its declaration and at the `TryJoin` call. If it is used anywhere else in the method, that spot needs the same rename; I'll check, and the compiler will flag any I miss.

The report loop also declares `presetName = "Ukuran sendiri"` next to the counters, far from its one use in `preset?.Title ?? presetName`. Putting the literal directly in that expression keeps the text identical and removes a variable that looks like it should track the preset. The report wording, the counters and the `TryJoin` return-0 path all stay the same. An existing test on the report's "Preset:" line for a custom run should still pass unchanged.